The app never checks the store for a newer version. Users can keep running an outdated build without being told an update exists. On startup, once the first screen is up, the app should ask the store whether an update is available. The backend setting then decides whether the update is offered immediately or as a flexible update. This check should run on every start path.

Right now OnAppStart resolves CultureObserver and then branches three ways. On first run it navigates to /OnBoardingPage. With a valid token and stored user JSON it restores the user and calls GoToStart. Otherwise it calls GoToLogin. The first two branches end in an early return, so nothing after the branch runs on those paths. Adding the update check at the bottom is not enough, because it would only run on the login path. I restructure the branches into if / else if / else so that all three paths fall through to a single tail. There I resolve IAppUpdateService from the container and call CheckForUpdate. Reading CurrentUserJsonData moves above the first-run test, which is harmless.

The check goes after navigation on purpose: the first page should be up before any store prompt appears. CheckForUpdate is not awaited, so startup is not blocked on the store. IAppUpdateService and its implementation still have to be written and registered in the container. Choosing between the immediate and flexible flows probably depends on the backend's ShowImmediatelyInAppUpdateModal setting. A test should make the store report a higher version code, run OnAppStart, and assert that the Immediate flow starts when the setting is "true" and the Flexible flow starts when it is "false".